The legacy communication layer has no automated tests. AVSP frame encoding and decoding, the IpdComm2 and routing protocol exchanges over loopback, and the remote protocol packets are all untested. I want tests that pin this behaviour before anyone touches it. Referring to the AVSP field type descriptors from outside the encoder also needs to be simpler.

Each reply-decoding branch in this file calls Decode with an explicitly built array of field descriptors. One branch takes a single AVSP_byte. The other takes two AVSP_UInt32 values followed by two AVSP_byte values, matching MakeFrame_CMD_ASK_KEEP_ASKING_INFOPLAY. The arrays are typed as AVSPEncoder.AVSPType, qualified through the encoder class. The new tests build descriptors such as a four-character AVSP_achar type directly and pass them to Decode. Writing them is much cleaner if the descriptor type is a plain type in the CAVSP namespace rather than something reached through AVSPEncoder. I plan to make that move, so every place that spells out the nested name has to change to plain AVSPType. The other decoder files that do the same need the same edit.

This is only a rename of the array element type. The descriptor values and their order stay exactly as they are, so the wire format this file decodes does not change. Any leftover qualified reference elsewhere would stop the build, so the compiler will find those for me. The test worth writing is an encode-then-decode round trip that covers every field type. It should assert that each decoded value, and the family, ticket and command of the frame, come back unchanged.